When the home screen prefab is assembled, party member entries get their attribute text colours but not their attribute icons. As a result, the members shown in the party list lack their attribute icons. Each member prefab should be wired with its attribute icons as well.

Right now the code that builds each party element locates the member prefab through HomePrefab.part, using the name prefix + "elemPrefab_". It then sets attrTextColor_ from Colors under the same prefix, wires the character and four gear buttons with Buttons, and assigns the member back onto elemPrefab_. Nothing in that path touches the member's attribute icon fields. The ElemMember component therefore probably ends up with those references empty, and its attributes render without icons.

The fix is a helper, AttrIcons, called on the member right after the colours are set. I give it the component, its gameObject and the same prefix + "elemPrefab_" base, so it follows the same lookup pattern as Colors and Buttons. I keep it as its own helper instead of folding it into Colors because the icon fields are a different kind of data. The exact field names and child object names the helper needs still have to be checked against ElemMember and the prefab hierarchy. A test should confirm that after the build, every member's icon references are populated and the colours and buttons are unchanged.